The repository generator and the updater only work correctly on Windows. On a system whose directory separator is '/', the generator writes relative paths into manifests with a leading slash, because it only strips a leading backslash. The updater then rejects every manifest entry as a disallowed path and never prunes orphaned files. I want both to build and apply repositories the same way regardless of platform, with manifest paths like "bases/main.sig". That lets the end-to-end generator and update tests run on any machine, not only on Windows.

Right now the generator's RunLocked trims a trailing backslash from the full source and output paths. The nesting check appends "\\" to both before its StartsWith comparisons, and the check that refuses a drive root as /out trims a backslash from Path.GetPathRoot. The file enumeration and RelOut cut the root prefix off, TrimStart('\\'), then Replace('\\', '/'). Path.GetFullPath already returns paths that use the platform's own separator, so on Windows this is consistent. Elsewhere the separator is '/'. Then the relative part keeps its leading '/' and the replace does nothing. The update service's anti-traversal check builds root + "\\", which no real path will start with, so every entry counts as bad. Its orphan cleanup skips every file for the same reason.

The fix I want is to use Path.DirectorySeparatorChar everywhere these literals appear. Since GetFullPath normalises to exactly that character, trimming, comparing and prefix-building against it is correct on each platform. Windows behaviour stays as it is, because there the constant is the backslash. I could instead trim both '\\' and '/', but on Linux a backslash is a legal filename character, and the paths I handle come out of GetFullPath anyway. One edge case is an output of "/". Trimming the root gives an empty string, and the trimmed _out is empty too, so the equality would refuse it, but the nesting check refuses it first, since every full source path starts with "/". The nesting check on Windows keeps its case-insensitive comparison. On Linux that comparison is looser than the filesystem, which only errs toward refusing. A filename containing a backslash on Linux would keep it in the manifest path, and I leave that alone.

The update service in the other file needs the same substitution in the install-dir prefix and in the orphan pruning loop. Tests should run the generator on a temp tree and assert the manifest holds "\"path\": \"bases/main.sig\"". They should check that a second run reports no changes, and that an update served over a local listener installs the files under the install dir and records them.